The Report button on the main screen does not open the Time Sheet Entry Tracking Report. It fires the other time sheet report menu, which some users are not shown, so for them the button probably does nothing. It should open the entry report those users can use.

The permission load in the main form opens a reader, enables menu items from the R flags (R9 drives mnuReportTimeSheetEntry, R10 drives mnuR12), and then exits with the reader and the shared connection still open. Later work on the same connection probably trips over that open reader. I will close the reader and call clsSqlConnection.SqlConClose() once the loop finishes. This fits the other data paths in the project, which close their own readers and connections too.

btnReport_Click calls mnuTimeSheetReport.PerformClick(). The test setup shows that mnuTimeSheetReport can be hidden while mnuTimeSheetEntryReport is shown, and then the button probably does nothing. I will point the button at mnuTimeSheetEntryReport rather than copy that menu's handler body, so the button keeps following the menu's own behaviour. The test should click btnReport as that user and expect exactly one message, "Time Sheet Entry Tracking Report".